JFIF images (files ending in ".jfif") never appear when browsing a folder in the picture browser. Other JPEG variants such as .jpg, .jpeg and .jpe do show up. JFIF files should be listed too, so users can see and open all their JPEG pictures.

Two places in this file list directory contents: one for the new path and one for picPath. Both filter Directory.EnumerateFiles against a hard-coded extensions array. That array has ".ifif" in it, which is clearly a typo for ".jfif". Because of that, real .jfif files never match Path.GetExtension and are silently left out. The fix is to correct the typo in both arrays.

Pulling the array into one shared field would stop the two copies drifting apart later, but I'm keeping this a minimal correction. The comparison is an exact, case-sensitive ==. That means ".JFIF" (and ".JPG", for that matter) still won't match, which is worth a separate look. A test should create a folder with a .jfif file and check that both listing paths include it.